When the money-lack prompt is hidden and then shown again, for example because its parent is toggled, buying currency there no longer closes the prompt and no longer fires its success callback. A reshown prompt should behave the way it does on its first showing.

In PanelMoneyLack, Start subscribes CloseFunction to each GoldList item's buySuccessAction, and Start runs only once per instance. OnDisable unsubscribes those handlers along with the NextDayEvent handler. So once the prompt has been disabled and enabled again, it has no purchase handlers. A purchase inside it then leaves the prompt open, and SuccessPayCallback never runs. The existing comment already says that a reopened instance has none.

One fix would be to move the subscription into OnEnable. That risks double-adding if Start and OnEnable both run on the first showing, and the loop in Start also sets each item's active state. I would rather keep the purchase subscriptions in Start and move the matching unsubscription, including the SuccessPayCallback cleanup in that loop, into a new OnDestroy. Their lifetimes then match. OnDisable keeps only the NextDayEvent removal. I also update the comment in Start.

A test should disable and re-enable the prompt, buy gold with diamonds, and check that the gold lands and the prompt is gone.